The row filter in frmMain that decides which device rows go into the address list still uses the old `TypePeriph` device types. The rest of the code, including port detection, now works with the current types. The filter should use those same types, so that it keeps the same devices in and out of the list as intended.

Today the `Select Case` on `rGrille.Cells("Type").Value` names `Piece`, `Hygiaphone`, `LecteurCode`, `Afficheur`, `Timbre`, `ClavierBarette` and `CI_Biom`. Only `Hygiaphone` and `CI_Biom` are explicitly selected, and `Case Else` selects everything else. The detection code already maps type letters to `BLUETOOTH`, `CBRS232`, `CBTTL`, `CBAFF`, `CBTOT` and `CBDEPIL`, so the old names are probably gone from the enum. If so, this block either fails to build or stops matching the types the grid now stores. I map each old case to its current counterpart and keep the same selection value: `CBDEPIL`, `CBRS232`, `CBAFF`, `CBTOT` and `CBTTL` stay excluded, while `BLUETOOTH` and `CBHYBRIDE` are selected.

I keep the explicit cases rather than leaning on `Case Else`. The comment above says a new type appears unless it is listed as `False`, so any exclusion I drop would silently enter the list. Keeping the selected types written out also documents intent. One edge case is that detection turns an unknown type letter into `CBRS232`, so those boards fall into an excluded case. It still needs a look whether the "Type" cell holds the enum's underlying value, so the comparison matches. A test should check, for each `TypePeriph` member, whether a row of that type is selected, and that an unlisted value is selected.